The shared numeric helper class has unreadable names for its methods. Code such as the root finder calls things like `KU1.h2c7`, `KU1.g2cG`, `KU1.o2c1` and `KU1.d2cx`, so a reader cannot tell whether a line tests closeness, tests for zero, checks for NaN or clamps a value. This makes every tolerance check and range guard hard to review and easy to misuse. The helpers should live under a readable namespace and class, with method names that say what they do. Callers across the project need updating to match, and numeric behaviour must stay exactly the same.

The root-finding class in `nUj` depends on `oUF.KU1` for most of its numeric predicates. `h2c7(a, b, tol)` is its closeness test. `g2cG(x, tol)` decides whether the function is identically zero. `o2c1` rejects bad secant estimates and ends the secant iteration early. `d2cx(x, lo, hi)` clamps the estimate into the search bounds and limits the secant step to plus or minus `limit`. The algorithm itself is sound, but its intent lives only in the comments. The near-zero check before the XOR bound check, the endpoint-zero guard and the secant guards all read as calls to meaningless symbols. Other files use the same helpers: `Matrix2D`, the gradient editor `WQs`, the line-intersection code in `BrxG`, and the text layout code that converts sizes between points and pixels.

I am keeping the helpers where they are as a set and giving them readable identities. The namespace becomes `MathUtilities` and the class becomes `MathExtensions`. The method names are `IsClose`, `IsZero`, `IsOne`, `IsNaN`, `IsNaNOrInfinity`, `Clamp`, `PointsToPixels` and `PixelsToPoints`. Every call site changes to the new names, and the tolerances and arguments stay as they are. Two alternatives are tempting. One is a using-alias over the old class. The other is thin wrappers that forward to the old methods. Both leave the unreadable names in place as the real API and add a layer nobody needs, so I am not using either.

In this file I replace the `using oUF;` import with `using MathUtilities;` and call `MathExtensions.*` unqualified. Some files never imported `oUF` and spelled out `oUF.KU1` in full, like `Matrix2D` and `BrxG`. In those I use `global::MathUtilities.MathExtensions`, which avoids any clash with a local namespace or type named `MathUtilities`. Further files change as well. I still need to search the whole solution for any remaining `KU1` or `oUF` reference so nothing is left pointing at the old class.

The mapping has to be exact, and the renaming must not merge calls that only look alike. `h2c7(x, 0, tol)` becomes `IsClose(x, 0, tol)`, not `IsZero(x, tol)`. The two may differ at the tolerance boundary, for example strict versus inclusive comparison, and changing that could move where the root finder reports a root. `Clamp` keeps the (value, min, max) order. `o2c1` maps to `IsNaN`. However, the nearby comments speak of "NaN or infinite" and "non-finite" values, and there is a separate `W2cu` that maps to `IsNaNOrInfinity`. So I need to look at what `o2c1` actually tests. If it only catches NaN, then the name `IsNaN` is honest, and I shouldn't silently alter which values are caught. The comments describe the current guards, and I'll leave their behaviour as it is in this rename.

The 1e-5 tolerances, the `stepFactors[iteration % 11]` step cap and the endpoint duplicate check with `roots.Any` all stay unchanged. The only difference is that they now read as closeness and clamp operations. The `WQs` comment that names the NaN helper in prose also needs its name updated, so the text matches the code.

Tests should pin down that behaviour is identical. On sample functions, including one that is identically zero, the root finder should report the same roots as before. `IsClose` and `IsZero` should be checked at exactly the tolerance boundary. `IsNaN` should be checked against NaN and both infinities. `Clamp` should be checked below, inside and above the range. `IsOne` and `IsZero` need cases for `Matrix2D.IsIdentity`. The points and pixels conversions need a round trip that returns the original size.